The doc comments and section banners in the Editor's revision and comment-management code carry short internal tracking codes such as "F14:", "N24:", "S21:", "F17" and "B1:". These are meaningless to anyone outside the original planning notes, and they clutter IntelliSense tooltips and generated docs. Reword these summaries so they describe the behaviour in plain language, for example naming the Shift+Tab shortcut or the "go to next comment" feature, rather than a ticket-style code. Behaviour must not change. This is a readability cleanup that makes the API easier to understand for new contributors.

In this part of Editor, the XML summaries on GoToPreviousRevision, SetCommentDone, SetCommentText, CommentsAtCaret and CommentsAt start with prefixes like "F14:", "S21:" and "B1:". The divider comment above DeleteComment reads "N24: manage comments". SelectCommentRange also ends with a parenthetical "(F17 next comment/target)". None of these codes explain anything on their own. A reader hovering over the method in an IDE gets an opaque tag before the real description. The summaries are otherwise accurate, so the fix is purely textual.

I don't want to just delete the prefixes. Some of them carry meaning. F14 stands for the Shift+Tab binding, so I keep that as "Shift+Tab:" at the start of the GoToPreviousRevision summary. F17 stands for the next-comment navigation, so the SelectCommentRange note becomes "used by going to the next comment". The S21 and B1 prefixes add nothing once removed, so those summaries just start with a capitalised verb or noun phrase. The section banner becomes "managing comments". I keep the existing dash-line style rather than reformatting it, so the file's visual structure stays the same.

Comment-only edits are all this file needs; no signatures, logic or return values move. Other partial files of Editor, and probably other classes, likely use the same code style in their comments. I need to sweep those too so the cleanup is consistent. There is no behaviour to test. The check is that the build still succeeds and the XML doc generation still produces well-formed output. A quick search for the remaining code-style prefixes should then confirm nothing was missed.